The JNI wrapper methods across these binding classes name their temporary locals inconsistently. A converted array is `native__P0`, a converted field value is `value_jnienv`, an argument buffer is `__args` in some methods and `__jargs` in others, and a class lookup is `h` or `__log_class`. This makes the wrappers harder to read, review and compare with each other, because the same idea has several spellings. I want one naming scheme applied everywhere. Parameter-derived native handles should follow the parameter's own name, argument buffers should share a single name, and temporary class references should share a single name. Behaviour must not change.

In this file, each static wrapper that takes a byte array turns it into a Java array with JNIEnv.NewArray. It stores the handle in a local named after the parameter, but with a double underscore and an upper-case letter: native__P0, native__P2, native__P4, native__P5. That handle goes into the matching JValue slot of the stackalloc'd __args buffer. In the finally block, when the managed array is non-null, it is copied back with CopyArray and freed with DeleteLocalRef, and GC.KeepAlive runs on the parameters. The logic is fine. The problem is the name. It does not match the parameter it comes from (p0 becomes P0), and the double underscore does not match anything else in these wrappers.

The same drift appears elsewhere. The field setters use value_jnienv for the handle returned by ToLocalJniHandle. Some constructors and void methods build their buffer as __jargs, while this file already uses __args. The invoker constructors call the temporary class from GetObjectClass h in one place and __log_class in others. Each spelling is harmless by itself. Together they mean a reader cannot tell at a glance whether two wrappers do the same thing.

I will settle on one rule per role. A native handle made from a parameter is native_ plus the exact parameter name, so p2 becomes native_p2 and value becomes native_value. Argument buffers are always __args. The short-lived class reference that is promoted to a global ref and then deleted is local_ref. I choose native_<param> over keeping the _jnienv suffix because it reads the same for arrays and objects. Reusing the lower-case parameter name also removes the need to remember a case transform. I keep __args rather than __jargs because most of the wrappers I have to touch already use __args, so it needs fewer edits.

This is a pure rename, so I have to be careful that every use moves together. That covers the declaration, the JValue slot, the CopyArray call and the DeleteLocalRef call. A missed one either fails to compile or refers to the wrong local. The methods with several arrays matter most: the one with p2 and p4, the one with p0, p2 and p4, and the one with p2 and p5. There I check that each slot index still pairs with the same handle it did before, so the order matching the JNI signature is unchanged. Collisions look unlikely, since parameters are p0 through p6 and value, and nothing else in these scopes starts with native_ or is called local_ref. I will still confirm that in the methods I edit. The null checks, the copy-back order and the KeepAlive calls stay exactly as they are.

Other binding files probably carry the same old spellings, and they need a look so that the scheme ends up uniform rather than applied to only part of the code. Any comments that mention the old names should be updated too.

A test should pin the exact text of these wrappers. The array parameters should produce native_pN in declaration, argument slot, copy-back and release. Setters should use native_value. Every buffer should be __args, and invoker constructors should use local_ref. The test should also confirm that everything still compiles and that the JValue slot order for the multi-array methods is unchanged.